The raw-printing helpers misreport and misbehave in three ways. When a print job fails, the Win32 error code they return can come from one of the cleanup calls that run after the failure, not from the step that actually failed, so the diagnostic is misleading. Sending a file fails if another process has that file open, even though we only read it. Sending a string pushes a byte count larger than the converted ANSI text, so extra bytes can reach the printer. All three should behave correctly.

In the core send routine, `bSuccess` is set only by the `WritePrinter` call, and `GetLastWin32Error` is read once at the end when `bSuccess` is false. By then `EndPagePrinter`, `EndDocPrinter` and `ClosePrinter` may already have run, and any of them can overwrite the last error. The existing comment says as much. The fix is to capture the error right where each step fails: after a failed `WritePrinter`, and in an else branch for each of the nested steps, meaning the `OpenPrinter` guard, the start-document guard and the start-page guard. A single read after cleanup cannot tell which step failed, so it is not enough. I keep the final read as a fallback, guarded by `dwError == 0`. If the failing step left no code, we still get whatever is there. A short write still reports success, because `dwWritten` is not compared with `dwCount`. I am not changing that here.

The file variant opens its `FileStream` with only `FileMode.Open`. That defaults to read/write access and read-only sharing, so it fails on a file someone else holds open. Asking for `FileAccess.Read` with `FileShare.Read` matches what the code actually does with the file. Writers holding the file open will still block us, which is acceptable.

The string variant computes `dwCount` as `(Length + 1) * SystemMaxDBCSCharSize`. That overcounts on double-byte systems and always includes the terminator, so trailing bytes get sent. I count bytes in the buffer returned by `StringToCoTaskMemAnsi` up to the terminating zero instead. That gives the real ANSI length, which can differ from the char count when multibyte characters are involved. An empty string gives zero. A string with an embedded NUL gets truncated at that character, which seems the right behaviour for ANSI text.

Tests should cover these cases. An invalid printer name should return `OpenPrinter`'s error. A file locked for reading by another handle should still send. A string should send exactly its ANSI byte length, including when it has multibyte characters.